The startup and shutdown code for the C++ module support in Module1 is hard to follow. Its native imports and static state fields have short names whose purpose is unclear (bgt, bgu, bgx, bho, avd, avg, avk, avh and others). As a result, NeedsInitialization, the default-domain uninitialize callback and the domain-unload path can only be understood by tracing every use. I want these imports and fields to carry names that say what they do, with the comments updated to match. Behaviour must not change, and every native call must still resolve.

Today Module1 declares a set of cdecl DllImport entry points into MRPC.dll. Each has a terse name: bdf takes an EsiRegBase pointer, bin takes a std._Fac_node pointer, bgt and bgu return a bool marshalled as U1, bgx, bho and bid take nothing, bhl takes a LanguageSupport pointer, bib stores an object and bic returns one. Next to these sit static fields named avd, avg, avk, avf, avh, avs, avt, avr and avx. The logic that uses them is subtle. NeedsInitialization checks bgt with avd and bgu with avg and the native startup state. UninitializeDefaultDomainCallback clears avd, runs _cexit only when avk is set, then clears avg. The unload path decrements avh and calls bho only on the last decrement. The comments have to explain the letters, which shows how little the names carry.

The fix is naming, nothing else. I read each role from its uses. DestroyDkReg forwards to bdf, so that is DestroyEsiRegBase. bgt and bgu gate the per-process and native halves of initialization, so they become HasPerProcess and HasNative. The flags they pair with become initializedPerProcess and initializedNative. avk only matters for deciding whether _cexit runs, and it is reset alongside the native state, so it becomes initializedNativeFromCctor. avf backs NeedsUninitialization and becomes uninitializationNeeded. avh is the live initialization counter, so it becomes domainCount. The two delegate-pointer fields and the ulong look like the managed on-exit list bounds and its size, so they become __onexitbegin_m, __onexitend_m and __exit_list_size. avx holds a _Fac_node pointer, so it becomes facetListHead, and bin, which tears such a node down, becomes TearDownFacetNode. bib, bic and bid clearly store, fetch and destroy a lock object. bgx and bho pair up as InitializeDefaultDomain and UninitializeDefaultDomain, and bhl becomes InitializeModule.

I could add wrapper methods with readable names and leave the imports alone. That would leave the confusing fields untouched and add an extra layer of indirection. Renaming in place keeps a single name per concept.

The serious edge case is the DllImport binding. These declarations set no EntryPoint, so the runtime probably resolves each one by its method name. Renaming the method therefore changes which export is looked up in MRPC.dll. I need to check the native exports before settling this. If they still carry the old names, each import needs an explicit EntryPoint, or the native side has to be renamed too. Otherwise the first call fails at runtime with an entry-point lookup error rather than at build time. The calling convention, SetLastError, the U1 return marshalling and the parameter types all stay as they are.

Every caller has to follow. That includes DestroyDkReg, NeedsInitialization, NeedsUninitialization, the default-domain initialize helper that calls bgx, the uninitialize callback, the unload handler with its Interlocked operations, and Cleanup. The comments that mention avd, avg, avk, avh or bho get rewritten with the new names. The uses of the on-exit list fields, the facet list head and the lock-object imports probably sit elsewhere in Module1, so I still need to search for them. The Interlocked.Decrement on the counter must still take the field by ref, and it will, since only the name changes.

A test should load the module and unload it again, exercising each renamed import so that any unresolved entry point shows up. It should confirm that NeedsInitialization is true before startup and false after. It should also check that a second load after unload starts native setup again, which is what the callback's reset of the native state is meant to allow.